The publipostage base builds its output file path by hand with a backslash separator, so saving merged documents only works with a Windows path layout. Saving should produce a correct path on any platform and file system abstraction. The base should also be usable wherever an edition capability is expected.

Right now, when BasePublipostage saves, it formats the target as "{0}\\{1}" from folder.FullName and saveFileName, then calls _fileSystem.FileInfo.New on the result. The comment even notes that this follows the Windows layout. On a non-Windows file system, or a mock file system set up with a Unix-style layout, the backslash becomes part of the file name instead of acting as a separator. Every group in Groups then writes to that wrong file object. Since the class already goes through the injected _fileSystem, the fix is to use its Path.Combine. That picks the separator that matches the abstraction and handles a trailing separator on the folder, which a hardcoded format string does not. I'd rather do this than switch to System.IO.Path directly, because going through _fileSystem keeps tests able to substitute it.

In the same pass I am also declaring ICapaciteEdition on the class. It probably needs a check that the existing members satisfy that interface. A test should pin down that, with a Unix-style mock file system, the saved file's full name is the folder joined to saveFileName by that system's separator. It should also check that a folder path ending in a separator does not produce a doubled one.